Several helpers in the Module1 partial class have short, opaque names (nc, og, om, qc and mm). They enter the mutex's critical section, assign narrow and wide strings, allocate wide-character storage and copy an iterator base. Code that calls them, including the diagnostic tool's locking paths and the string tests, is hard to read and review. Each helper should have a name that says what it does and fits the names already around it, such as Lock, Unlock, Allocate, Construct and Destruct. The behaviour of every helper must stay exactly the same.

Today every DiagnosticTool entry point (Construct, Destruct, InitSystem, AddSweep, SetVisible, IsVisible) calls nc on the MutexImpl pointer stored in the tool's first word. nc is simply EnterCriticalSection on that block. Lock(Poco.Mutex*) calls the same helper. The string copy constructors and the sbyte* assignment call og in its two forms: one takes a pointer and a count, the other takes a source string, an offset and a count, where uint.MaxValue means "to the end". The wide copy calls om, wide allocation goes through qc, and the iterator base copy uses mm. None of these names says anything, and two doc comments even refer to "og". That is the whole problem. The logic is fine, but a reader has to jump to each definition to learn what a call does.

I plan to give the string helpers the overload name Assign. That means two std.az* forms, the std.bj* form, and the std._Iterator_base12* copy. They all assign into t and return t, so one name with parameter-based overloads reads naturally. I will call the critical-section helper LockImpl rather than folding it into Lock. Lock already takes a Poco.Mutex* and forwards to the impl. The impl-level entry takes a Poco.MutexImpl*, and the call sites pass an explicit MutexImpl cast. A distinct name keeps the two layers apparent and avoids depending on pointer-type overloads that look almost identical. qc becomes Allocate(uint, char*), which matches the existing Allocate(std.cr*, uint) that wraps it.

The risk is overload resolution, so I need to check each call site. Inside Allocate(std.cr* t, uint _Count), the call Allocate(_Count, null) has to bind to the (uint, char*) form and not to itself. A uint cannot convert to std.cr*, so it should resolve correctly and not recurse, but I want to confirm that it compiles to the intended target. The Assign calls differ by first-argument type (std.az*, std.bj*, std._Iterator_base12*) and by arity or argument types within std.az*: (sbyte*, uint) versus (std.az*, uint, uint). The recursive self-call in the sbyte* form, Assign(t, t, offset, _Count), passes t as the source and so picks the four-argument overload, just as og did. Any other Assign or Allocate overloads elsewhere in Module1 still need a look so that a new one does not become ambiguous with them.

The bodies stay untouched. The inline-capacity setup (15 for narrow, 7 for wide), the Inside check that moves self-referencing text before anything is freed, and the uint.MaxValue-to-end convention all keep working as before. Only the identifiers and the two stale comments, on the wide form and on the copy constructor, change.

Every caller has to move along with the rename. That covers the mutex call sites in the DiagnosticTool functions and Lock, the string constructors and the sbyte* assignment, the wide copy, the iterator copy and Allocate for std.cr. The NativeStringTests file also calls Module1.og and Module1.qc directly, so it needs the new names. Unlock's body is worth a glance too, in case it uses a similarly opaque helper that should be renamed the same way for symmetry.

The existing tests are the right guard, because behaviour must not change. The narrow test should still show that assigning a pointer into the string's own buffer with a count past the end yields "ny". The wide test should still build a heap string through Allocate and copy it. A build that passes with every old name gone confirms that nothing still binds to an old name or to a wrong overload.